In the culture picker, the local variable that holds the computed height of the list view is named as if it were a tree. The name misleads anyone reading or resizing the layout. It should be renamed to describe the list it sizes, with the layout behaviour left exactly as it is.

In N_MultipleCultureSelect, the sizing code computes iRows * 22 + 4 into a local called iTreeHeight. That value sets the height of _ListView, and it also places _OK_Button and _Cancel_Button 6 pixels below the list. The control holds a ListView, not a tree, so the name contradicts both the comments around it and the control it feeds. This looks like part of a wider pass that renames misleading identifiers, such as handlers formerly called TestForm_* in the hosting form.

I only rename the local to iListHeight and update its three uses. The formula and the +6 button offset stay the same, so nothing visible changes. With five rows the list is still 114, as the comment notes. Because the variable is local, no other code refers to it. No behavioural test is needed beyond confirming the project builds and that the control's layout, for example its height with five rows, is unchanged.